Several component classes have meaningless names like SPKXKCASA and u5453sadasaSSD, so tests and code that look them up are hard to read and maintain. These classes should carry descriptive names that say what each one does. Behaviour stays unchanged, and the tests should refer to the new names.

The summon test checks two things. Each spawned unit carries a component whose second is 5 and has takeFallDamage off. The caster gets exactly one nested SpawnCore whose move is the first summoning child's game object. Today both of these are reached through opaque type names. The summoning class spawns an object near the unit and wires a spawnUnitAction that adds the fall-damage component, sets second to 5, then calls Go. So the clear names are Summoner for the spawner and FallDamageGrace for the grace component. I am renaming the types themselves rather than adding aliases, so there is one name everywhere.

The rename has to reach every reference. That includes the Summoner doc comments that mention the old name, the spawnUnitAction body, and other test files that use other renamed components such as CollisionSound, DeathTwitch and ZombieInfection. Prefabs probably bind scripts by class or file name, so asset bindings still need a look. The test should keep pinning the same behaviour: the second value of 5, fall damage disabled, and a single SpawnCore.